The virtual configuration hooks on CoreInstaller use terse, inconsistent parameter names (obj, sf, lf). Subclasses overriding them see unclear signatures. Give each hook's parameter a descriptive, uniform name so the extension points read clearly. Behaviour must stay exactly as it is.

CoreInstaller exposes four protected virtual hooks: ConfigureAutoEventWiringFacility, ConfigureTypedFactoryFacility, ConfigureStartableFacility and ConfigureLoggingFacility. Each takes a facility instance, but the parameters are named obj, obj, sf and lf. The two empty hooks say nothing about what is passed in, and the abbreviations in the other two have to be decoded. Since every one of them receives a facility, I name the parameter "facility" in all four. That is uniform across the hooks and still clear, because the type already says which facility it is. I keep the bodies as they are: DeferredStart on the startable facility, and LogUsing with ExtendedNLogFactory and "NLog.config" for logging.

In C# a parameter rename matters only to callers that use named arguments. Overrides in subclasses still compile whatever name they use, so derived installers probably need a quick check, but only for readability. No behaviour changes, so existing installer tests should pass as they are. No new test is needed.